When a module's state report disagrees with the stored configuration, for example a DP2 PWM frequency different from the one that was set, the server sends the config to the module again. Today that resent config has every DP1 and DP3 trigger flag cleared. A station's infrared inputs then drop out of trigger mode. Trigger settings should survive state reports, however many arrive.

Each state report builds a fresh IOCtrData instead of editing the stored one. DP1 values, when in input mode, and the DP3 ADC values are filled from the report. DP2 is left as the server set it. But the ioIsTrigger arrays of dp1 and dp3 are never filled, so they stay at their default of 0. Once the new object replaces the stored record, any later resend built from stored values, such as the one CheckDP2State triggers on a mismatch, carries trigger flags of 0. The report does not supply trigger flags, and only the server knows them. So I copy dp1.ioIsTrigger and dp3.ioIsTrigger from the old record, taken from m_ExtModulesData[envDeviceID].GetIOCtrData(moduleID), into the new object. The DP1 copy goes inside the input-mode branch, where the other DP1 fields are set. I prefer this to editing the stored object in place because the replace-with-new-object design stays as it is. I also update the comment.

The DP3 copy reads m_ExtModulesData[envDeviceID] before the ContainsKey check that follows. I still need to confirm that an entry always exists at that point. The test sends two mismatching reports in a row, setting the PWM byte, and checks that both resent IOCtrCfgSet messages still have DP1IO_IsTrigger0 equal to 1. That proves the flags survive more than one replacement.